When the WinForms screen automation tests pick a grid row by name, they can land on the wrong row. A different row may show that name, for example as its parent's name. The tests should select the row whose own name matches, so screens are exercised on the intended object.

Today the static Focus helper walks DataRowCount rows. It takes the first row where any column's display text equals the name, then sets FocusedRowHandle, calls SelectRow, pumps, and returns true. Grids with hierarchical objects often have a parent-name column. So a child row can appear before the object itself and "match", and the test then drives commands on the child. I want a two-pass search. The first pass looks only at the column whose FieldName is "Name". The second pass falls back to any column, for grids that have no such field or show the name elsewhere. A null name still takes the first row.

I'd rather fall back than insist on the Name column, because some grids probably key on other fields. Other tests are changing alongside, including the expected count of refused remote commands, so that count should be rechecked once the right rows are focused.